The parent-device test helper presses a parental gate option by calling its down and up methods directly. That skips the route a real finger takes, so tests can pass even when the option cannot actually be pressed where it shows on screen. Touching an option should go through the pointer path, at the option's on-screen place.

Right now Touch calls option.OptionDown(), runs the host for seconds divided by Host.FrameStep frames, then calls option.OptionUp() and runs 20 more frames. That bypasses the event system entirely. It says nothing about whether the option's EventTrigger is wired, whether the option sits where it shows, or whether another canvas covers it. The scene setup now gives each gate option an Image, a position in the grid and an EventTrigger, and puts the gate in its own canvas group with a canvas and raycaster. So the helper should deliver the press and release through that trigger, with pointer event data built for the option's on-screen place.

I take the option's EventTrigger and make one pointer with Reach.Pointer(option). I pass that same pointer to OnPointerDown, run the same frame count, then pass it to OnPointerUp. Using one pointer keeps the press and the release matched. I should check that Reach.Pointer actually aims at the option and not just at some default point. The frame timing stays unchanged. GetComponent would return null for an option with no trigger, so the test would fail loudly instead of passing silently. A test should pin down that a long enough press reaches the option's handler through the trigger, and that the gate's result is unchanged.